The recharge-gift entry struct no longer matches the server's wire layout. The server now sends state first, then index as a 32-bit unsigned value, then value and the reward list. The client currently misparses these records and corrupts the rest of the message. The struct's read and write need to follow the new layout.

PRechargeGiftIndex currently reads and writes `index` as one unsigned byte before `state`, then `value`, then a PKeyValue loop. Index now comes after state and is a uint. Every field after the first gets read at the wrong offset, and the reward loop count is garbage. Because these records sit inside larger messages, one bad entry throws off everything after it in the stream.

I'll reorder the fields and widen `index` to uint in the declaration, `read` and `write`, so all three mirror the protocol definition. Other client code probably compares or stores `index` as a byte and will need a look. GiftRechargeGiftRewardMsg_29_75 is also moving its index to uint, so the two should line up. PKeyValue is losing its id and count fields, which changes the reward loop's per-element size. A round-trip test should write a populated instance and read it back, and also pin the exact byte order: state, then a 4-byte index, then value, then the reward loop.